The app-info endpoint hardcodes the product name "QuPOS" and the lifetime price of 1500. Other parts of the app probably repeat these values, so they can drift apart. They should come from one shared product definition so that renaming or repricing is a single edit and stays consistent.

Right now the AppController info payload builds an anonymous object with product set to the literal "QuPOS" and fullPrice set to 1500m. The frontend probably uses this to show the name and the lifetime price, next to purchaseUrl and licenseCheckoutUrl. These are literals embedded in a controller. If the name or price is also written elsewhere, say in license screens or the installer, a change made in one spot can leave the others wrong without anyone noticing. I am moving both values onto a central Product type in TelnoMex.Core, exposed as Name and LifetimePriceInr, and importing that namespace here.

The fullPrice value must stay a decimal so the JSON shape does not change. Any other places that hardcode the name or price still need a check so they also read from Product. A test should pin down that the endpoint's product and fullPrice match Product.Name and Product.LifetimePriceInr.